A conversion whose target is a SIARD archive does not give a usable archive. The target's own start and finish steps are never called at the right points in the run. So the archive's tables are not built before the data loads, and nothing writes or closes the archive at the end. A Postgres-to-SIARD conversion into a freshly created, empty archive file should finish cleanly. Afterwards the archive should open and read back every converted table with its rows intact, just as conversions to ordinary database targets already do.

Today the stage dispatch in MetadataLoader maps CreatingTables straight to CreateTargetTablesAsync and ConversionCleanup straight to CreateResetIdentityCountersWorkItemsAsync. The target database's conversion lifecycle is never driven. The importers are not set up, ConversionStart is not called with the run's tables, and ConversionFinish never runs. For a normal SQL target that hardly matters, but a SIARD target builds its table structure in ConversionStart and writes the archive in ConversionFinish. Without those calls, probably nothing ends up in the archive.

I want to wrap the two existing stages rather than add new ones. CreatingTables becomes StartConversionAsync, which calls DatabaseImporter.ImportAsync with the database, tables and action context, then runs CreateTargetTablesAsync. Putting the start here, and not in an earlier stage such as ConversionPrepare, matters. DroppingTables runs before CreatingTables and would remove the tables that ConversionStart adds to the target. ConversionCleanup becomes CleanupConversionAsync. It first resets the identity counters, and only if that did not fail does it call ConversionRunner.FinishConversionAsync with the source databases, target, databaseOptions and context. The finish step then sees the final state of the target.

Other files need the same treatment. ReplicationPlanner does not hold the ReplicationTable[] or ExportOptions that DatabaseImporter wants. So there I inline the equivalent: IDataImporter.SetupAll, ConversionStart with tables built from the target names and columns, then ConversionFinish with the label and CleanupAll. The load items need a WriterInfo taken from the SiardTable that ConversionStart produced, so the writer knows the folders and column indexes. SiardDatabase should report SupportsTableCreation as false, since its tables come from ConversionStart rather than a creation step. I still need to check that CreateTargetTablesAsync respects that flag for SIARD. The existing SiardJobsTests comment about ConversionFinish writing the header should be reworded too.

The test should create an empty SIARD file with CreateDatabaseAsync and run a Postgres conversion of two small tables. It should assert that the run succeeds with no table errors, then reopen the archive, fetch its tables and read every row back in order. That covers both the start, which gives the writer somewhere to put the data, and the finish, which gives an archive that can be read.